The page-building form keeps the HTML body it builds from the rich text box in a field named `array`, and a local named `i` holds the box's lines. Neither name says what it holds: `array` is a string, not an array, and `i` reads like a loop counter. Someone maintaining the save and preview code has to trace each use to work out what these are. Please give them names that describe their contents. Saved and previewed pages must stay exactly the same, byte for byte. The links form has the same problem with its own `array` field.

In this form the body text is built the same way in three places: the plain save, the preview that appends to "test/test.html", and the save that adds the back/next links. Each one reads `richTextBox2.Lines` into a local called `i`, resets the field `array` to an empty string, and then appends each line followed by "<br>\n". The result goes into a long concatenation between `head12` and the closing "</span></div>". The doc comment on the field already says it is the body markup and that it is reset at the start of each save or preview. The name says something else. `array` suggests a collection, and `i` suggests an integer index, even though it is a string array of lines.

The fix is to rename. I'll call the field `bodyMarkup`, which matches the wording of its existing summary, and the local `lines`, which matches what `Lines` returns and pairs naturally with the loop variable `line`. I'm not changing how the string is built. Swapping to a StringBuilder or pulling the three copies into one helper would be reasonable later. Mixing that into a rename would make it harder to check that the output is unchanged, and the concatenation order matters: the comments note that the style must come before `head5` and that the span closes before the div.

One point about scope. The loop variable is already named `line`, so naming the array `lines` causes no clash within each method. Each of the three methods declares its own `i`, so I rename it in all three. The field is private, so nothing outside this class can refer to it. Still, I'll search the class for any other `array` use, such as the designer section or other handlers, so none is left pointing at a name that no longer exists. Leaving one behind would be a compile error, not a silent change in behavior.

The links form has the same problem. Its public field `array` holds the joined link paragraphs, each followed by "<br>\n", and is written between `head13` and `head10`. I'll rename that one to `linkMarkup`. Because it is public, other code might read it. I still need to check whether any other form touches it before I rename it. Keeping the two names different, body versus link, also stops them from looking like shared state.

Edge cases stay as they are. An empty rich text box gives no lines, so the body stays empty. The field is reset before each build, so a second save does not repeat the earlier text. The preview still opens its writer in append mode and the saves still overwrite. I'm only changing identifiers, so none of these behaviors move.

For verification, the build succeeding is the main check for a rename. Beyond that, a test should save a page from known inputs, for example lines "Hi" and "There", and confirm the output file holds "Hi<br>\nThere<br>\n" at the same position as before. It should do the same for the back/next variant and for the links page, and confirm an empty box still writes an empty body between the span markup.